The hidden paddle game opened by the "AprilFools" sequence is meant to play a drum hit when the ball bounces off a wall. The test for that game only checks that the ball's velocity reflects on the bounce. Nothing checks that a sound plays, so the drum hit could break or vanish without any test failing. I want the existing wall-bounce step of that test to also confirm that one of the freestyle drum sounds starts playing. The test run must not depend on real sound assets being installed, and it must not affect other tests.

Today AprilFoolsOpensPongersWhichPlaysToWinScoreAndGoesBack moves the ball to y 4.8 and steps the physics once. It then asserts that the y velocity flips and the x velocity stays the same. Audio is never looked at. To check audio, the drum samples have to be loaded, and that needs files on disk. The cleanest source is the test's own data folder. In the constructor, before StartRun, I point PROGRAM_STREAMING_ASSETS at a "streaming" folder inside dataFolder. I then write half a second of silence, using GameplayTests.WriteSilence, for each id from DrumSoundId.FreestyleTom1 to FreestyleSnare, into ChannelRegistry.SoundDirectory. I'm assuming SoundDirectory is built from that environment variable, which is why the variable has to be set first. That assumption still needs a look.

For the check, I could watch a single drum, but the game probably picks among the four freestyle hits, ids 5 to 8. A helper collects the playing channels of all four samples, using Bass.SampleGetChannels on ChannelRegistry.GetChannel(id, 0).Handle. The loop and Enumerable.Range with a count of 4 both assume those ids are contiguous, so the helper should stay in sync with the enum.

Checking "any channel is playing" would be weak, because an earlier event such as the serve might already have started a hit. So I snapshot the channels just before the wall bounce. After the step, I assert that the new set minus the snapshot is not empty, which proves the bounce itself produced a hit. Half a second of silence is long enough that the channel is still active after a single 1/60 second step. Silence also keeps the test quiet.

Dispose must clear PROGRAM_STREAMING_ASSETS so later test classes resolve sounds normally. BaseMenu.RED keeps being reset on both sides as before. I'll also update the test's summary comment to mention the drum hit on the wall bounce.